When the shader on a fire sprite sheet is changed, the effect renders incorrectly: the fresh material does not get the secondary texture, and the atlas settings are not reapplied to it. After a shader switch, the fire should look the same as before, both on SpriteRenderer objects and on UI Image objects.

When Config.ShaderChange is set, the code builds a new Material from Shader.Find(shader) and assigns it either to the renderer's sharedMaterial or to CanvasImage.material. Because the material is brand new, it has none of the state the old one held. The secondary texture in "_MainTex2" is empty, and any atlas parameters set earlier are gone. As far as I can tell, _setAtlases records that those atlas properties were already pushed to the material, so it stays true and they are never pushed again.

My fix sets _MainTex2 from Config.__MainTex2 right after the material is created, before it is assigned, so both branches get it. After the assignment I reset _setAtlases to false so the atlas setup runs again against the new material. I still need to check that the code which reads _setAtlases runs later in the same update, or on the next one. A test should switch shaders and then confirm that _MainTex2 and the atlas properties are present on the new material, for both the SpriteRenderer and the Image cases.